The content puff block misbehaves when its inputs are missing. If no image is set, or the image has no URL, the container still gets the image styling. If a parent passes a null Ingress, rendering throws. A missing image or ingress should render as plain, empty content.

ContainerClassString appends " content-image" whenever Image?.ImageUrl is not equal to "". If Image is null, or ImageUrl is null, that comparison is null != "", which is true. So a block with no image still gets the image class, and probably the image layout. Checking with string.IsNullOrEmpty treats null and empty the same way. That is what "has an image" should mean here.

The PanelIngress fragment loops over Ingress directly. The existing comment already says a null from a parent makes the loop throw. I'll fall back to an empty List<RichTextItem> at the loop, so a null renders as no paragraphs. I'm not changing the setter or the default because it is less invasive and keeps the parameter's contract. Tests should cover three cases. A null Image or a null ImageUrl gives no " content-image" class. A real URL still adds it. A null Ingress renders without throwing and shows no FontType children.